Three problems in the surveyor point logic give wrong results. The monthly point history leaves out every past month whose month number matches the current month, such as the same month last year, so a surveyor loses a whole year-old record. The event list for a task type returns every active event, whatever type was asked for. The point report filters year and month separately, so a range that crosses a new year (December to February, for example) returns nothing. The history should leave out only the current month of this year. The event list should hold only the requested type's events. The report should treat the range as one run of months.

The monthly history filter in GetPointOfMonths keeps a row if either the year differs and the month differs, or the year matches and the month differs. Both branches require the month to differ from today's month. So any row for this calendar month in any year is dropped, not just the open month. What I want is simpler: drop a row only when both year and month equal today's. That is PointYear != year or PointMonth != month.

GetEventList takes a taskTypeId but never uses it. The query filters on IsActive and orders by Sort descending, so callers asking for FRS or INS events get the same list. The fix is to add TaskTypeId == taskTypeId to the Where clause. The test seed inserts EventList rows without any TaskTypeId, so I have to add that column to the insert. Events 1 and 6 go under FRS and event 9, "Photos", under INS. Then GetEventList("INS") should return only "Photos". The task history assertion expects "On time:0" and "Photos:3" in sort order, and I still need to confirm how that path builds its list. If it goes through GetEventList with the task's own type, the new filter could change what it returns, so I'll check it before trusting the existing assertion.

GetSurveyorPointReport parses StartDate and EndDate as dd/MM/yyyy. It then filters PointYear between the two years and PointMonth between the two months on their own. For a range from December to February the month test asks for months at least 12 and at most 2, which nothing meets. I could try to patch that with special cases for ranges that wrap into a new year, but the cleaner fix is to fold year and month into one number, year times 12 plus month. Then both bounds and each row compare as one ordered period. That stays a plain arithmetic expression on two integer columns, which should still translate to SQL. The day parts and the 23:59 on the end date still play no part, and the existing FormatException for yyyy-MM-dd input is untouched.

For the history test I'll add a row for Now.AddYears(-1), with 400 points. Under the old filter it would vanish because its month matches today's. Now it should count, so TotalRecord goes from 2 to 3. With a page size of 1 the first page should still be last month's 200 and NextPage still 2. The current-month row of 100 must stay excluded. The existing "since" query uses Criteria of a month and a day back. It should still leave out the year-old row, so I expect that assertion to hold, but I'll watch it.

For the report test I'll add a row dated December 2000 next to the March and April 2001 rows. A range from 01/12/2000 to 28/02/2001 should then return exactly 122. That pins down the year-crossing case, and the March-only range still returns just 123.

Edge cases to keep in mind: a history row from another year but the current month number must now show up. A report range inside one year must behave as before. The end period is inclusive, since I compare with less-than-or-equal. The event filter compares strings, so the seeded TaskTypeId values must match the codes callers pass, "FRS" and "INS".